Reward blocks on screen show each resource label directly under the block, with no per-resource grouping. Each reward type (shields, credits, fame…) should sit in its own sub-element. That lets rows show only the rewards they actually carry and keeps reward display consistent across coupons, missions, tournaments and leagues.

In the coupon test, after redeeming "REGALO", the assertions expect lbEscudos and lbCreditos to sit straight under widgetsRecompensas. Once the reward widget is restructured, each reward type becomes a child container named after the resource, such as Escudos, Creditos and Fama, with its label inside. The old paths will stop matching. So I update the coupon assertions to look for widgetsRecompensas/Escudos/lbEscudos "+5" and widgetsRecompensas/Creditos/lbCreditos "+100". The values stay the same, and so do the title check and the cleared PanelCodigo/inCodigo.

The same structure has to hold wherever rewards render: the mission list rows and MensajeObtencion, tournament prize lists (rRecompensas), and the brTusPremios block. The tests for those need matching path updates. The case worth pinning down is omission. A row without a reward type should have no container for it at all, not an empty label. A DoesNotContain check on the Escudos container of a prize row that has no shields covers this. The coupon test only needs the two positive paths.